The binary date/text helpers in the tool tag manager carry small blemishes: a misspelled local variable ("miuntes") in the packed date decoder and redundant casts that add noise. Tidy these up for readability without changing how dates or 11-bit values are decoded.

ReadDateTime reads a 32-bit value with BitConverter.ToUInt32, widens it to ulong for no clear reason, then masks out seconds (6 bits), minutes (6 bits starting at bit 6), hours (5 bits starting at bit 12) and days (15 bits starting at bit 17). It adds that span to dateBase. The minutes variable is spelled "miuntes". All the shifts and masks work the same on a uint, and each field is cast to int, so dropping the ulong widening changes no result. Renaming the variable only affects that one method. In Convert11BitUShort, the explicit (ushort) cast on the literal 0 is also redundant, because a constant zero converts implicitly.

I am leaving the bit layout, dateBase and the 11-bit loop as they are. Other files do not change but probably need a look for similar cleanup. A test should decode a few known packed values, including the maximum of each field, and check that ReadDateTime returns the same DateTime as before.